The stock import only works on workbooks that happen to look like the one it was first written against. It looks the sheet up by a fixed relationship id instead of taking the workbook's first sheet. It takes values by their position among the cells a row stores, so a blank cell that a spreadsheet program leaves out of the file shifts later values into the wrong fields. Decimal quantities such as 2.5 make the import fail. Ordinary workbooks saved by spreadsheet programs should import correctly, and the test should build one the way such a program would.

Today `ImportExcel` sets `relationshipId` to the literal "rId7" and fetches that part, so any workbook whose first sheet has another id fails. For every row it reads `row.Descendants<Cell>().ElementAt(1)`, `(3)` and `(4)`, which counts only the cells actually stored. Real files omit blank cells, so values slide left, or `ElementAt` runs past the end. The header loop adds one column per stored cell, so an omitted A1 leaves the names misaligned. Then `Convert.ToInt32` throws on text like "2.5", which ends the whole import.

I plan to take the id from `sheets.First().Id` and pick cells by the column letter in each cell's `CellReference`, so B, D and E are found wherever they sit. When reading the header, I pad `dt.Columns` up to each cell's column before adding its name, so a header missing column A still puts "Code" at index 1. I could keep positional reads and insert placeholders for gaps, but that still relies on counting. The reference is what spreadsheet programs write, so I use it and fall back to position only when a cell carries no reference. Numbers go through `Convert.ToDouble` with `CultureInfo.InvariantCulture`, because the workbook stores them in invariant form whatever the device locale is. A missing cell, or one stored with only a style and no `CellValue`, should count as 0 rather than throw. I also put the document in a `using` so the file is released.

The test has to stop mirroring the old assumptions. Its workbook uses "rId1" for the sheet. Its `Row` helper takes a row number, writes a `CellReference` such as "B2", marks only the first two columns as shared strings, and drops cells whose text is null. An empty string becomes a cell with `StyleIndex` 1 and no value, like a formatted blank cell. That requires `EnumValue<CellValues>` and the `DocumentFormat.OpenXml` namespace.

The new data covers each case: a header with no A cell and a styled-empty C, a data row missing C, a row with decimals 2.5 and 1.5, and a row missing E. The test then asserts that the output file holds exactly `Convert.ToString` of 0.5, 0.625 and 1.0, one per line, which pins down column-based lookup, decimal parsing and blank handling together.